The call in mainSplit2 that loads the tag list uses argument labels and a comment that do not fit the query it calls. The last argument is described as author sorting, and the flag as other users' public tags. The call should match the query's real parameters so it builds and reads correctly.

Right now the call to getLogicalTabblesVisibleToUserExceptWorkspaceWithInitData passes named arguments: showPublicTabblesCreatedByOtherUsers, user, orderByType and qSortByAuther. The values are showTagsOfSubord, uid.udUid, the chosen sort mode and false. The query's parameters probably do not carry those names. If so, the named call either fails to build or at least tells a reader something wrong. What the flag really controls is whether the tags of subordinate users are included, and the last parameter is a toplevel switch, not author sorting.

I could rename the labels to whatever the query now calls them. Passing the values by position instead means the call no longer depends on those names. The catch is that order now matters, so I need to confirm the query takes the flag, user, sort type and toplevel in that order. The values stay the same. The flag is still read when the call runs, and the last argument is still false. I will rewrite the comment to say this. A test should check that turning showTagsOfSubord on and off at run time adds or drops the subordinates' tags.